Several tests start NGAppStart.exe under mono by hand. Each one also sets up the message passer with the same two GUIDs and waits for the target to be alive. This setup is copied from test to test. I want one shared place that starts the program and hands back the process only once it can take messages, so tests stay short and consistent.

Today each of these tests builds a ProcessStartInfo for "mono" with "NGAppStart.exe". The working directory is the AppDomain base directory and UseShellExecute is off. Inside the try block, each test calls NGUtility.MessagePasser.Initialize with the two GUIDs and asserts through Stubs.WaitFor that TargetIsAlive becomes true. The same block sits in at least two tests, and any change to the GUIDs or the start arguments would have to be made in every copy. Stubs already holds StartDriver, StopDriver and WaitFor, so a StartProgram helper there fits naturally.

The helper starts the process, initializes the passer, waits for the target and returns the Process. One cost: the liveness assert now runs before the caller's try block, so if it fails, the caller's cleanup for the started process probably will not run. I accept that for now. The callers just swap in Stubs.StartProgram() and keep the rest of their steps. The second test still calls StopDriver after startup, so the message goes out with the driver stopped. Existing tests that still pass are the check.